The playtest log does not record what a player picks on the morning summary. It never shows whether they chose to go on to the next night or to replay the same night. We want that choice logged as its own row in the playtest CSV, a yes or a no, so we can tell how often players want to continue. The choice can be made by mouse or by keyboard, and both paths should be recorded the same way.

Today the end-of-night summary has two ways to act. One is the OnGUI buttons, "Next night" and "Play the night again" (or "Quit" on the last night). The other is the keyboard path in UpdateEndScreen, driven by endFocus. Continuing goes through NextNight, which saves progress unless Sandbox is set or Progress is null, and then reloads the scene. Replaying just calls SceneManager.LoadScene directly, from both places. Nothing tells the playtest log which one happened. The log's own method is probably called RecordWantsNextNight, judging by how the test expects a next_night row with "yes".

The log needs to hear about the choice before the scene reloads. I'll add a small private helper that looks up PlaytestLog with GetComponent on this object. If one is there, it passes the bool along; scenes without a log just skip it. NextNight records true at its top, so both the button and the keyboard path are covered by one call. It comes before the Sandbox check, so sandbox runs still log. The two replay paths each record false. The last-night Quit, and the reload when there is no summary, are not a choice about the next night, so I leave them alone. The last-night replay via keyboard (LastNight with endFocus 0) also stays unrecorded. The test should walk through a night, click Next night, and check that the last CSV line has the next_night yes row.